The save-mode enum `GRezimObjEnum` now names its members `save`, `insert` and `update` instead of `Auto`, `Insert` and `Update`. This save routine still uses the old names. It needs to work with the new names and behave exactly as before, so the project builds again.

Today the method stores `a_rezim` into `Rezim` and calls `TrimValues()`. If the mode is `Auto`, it resolves it with `DbTestExists()`: a missing key becomes `Insert`, an existing one `Update`. When the result is `Insert`, it sets `a_void` and calls `SetDefaultValue()`. None of that logic is wrong. The only problem is that the member names it refers to no longer match the enum.

I'm renaming the references in place rather than adding old-name aliases to the enum. Aliases would leave two spellings of the same value in the codebase. The behaviour must stay identical:
- trimming still runs before the existence lookup;
- `save` resolves to `insert` or `update` on the trimmed key;
- defaults apply only on the insert path.

The comment can keep calling it Auto mode. Every other save method that compares `Rezim` needs the same rename, including `!=` checks. A test should confirm three things: `save` with a new key inserts and fills defaults, `save` with an existing key updates, and explicit `insert` or `update` passes through unchanged.